Pressing the interact key ("c" or joystick button 2) near an enemy, or picking "No" in the level dialogue, breaks on the player object. LevelTranstion switches movement off and on through MovementInput, but the player in the Temp scene moves with PlayerControl. Movement should freeze while the dialogue is open and come back when it closes.

Right now LevelTranstion calls GetComponent<MovementInput>() on its own object. It does this when the interact key opens DialogueUI, to disable movement, and again in OnClickNo, to enable it. In the Temp scene the player object carries a CharacterController, PlayerControl, an Animator and LevelTranstion. I don't expect a MovementInput there, so GetComponent returns null and setting .enabled throws. The dialogue then never gets its focus set, and "No" never hides the prompt. The fix is to point both calls at PlayerControl, the component that really drives the player.

I could add a null check or look the component up once in Start. But that would hide a scene that is wired wrong rather than fix it, and the plain swap keeps the existing behaviour. Other scripts that still refer to MovementInput probably need a look too.

A test should load Temp and move the player into the enemy's trigger. Pressing "c" should then show the dialogue and leave PlayerControl disabled. Clicking "No" should re-enable PlayerControl and hide both the prompt and the dialogue.